When the score climbs past the sphere's full mark (above 107 points with a total of 100), the fill frame lookup runs off the end of the frame list and the sphere breaks. The sphere should keep showing the seasonal full sphere for any score above that.

Today the Fill sprite is picked from loadFrames with the index point * 14 / totalPoint, using integer division. With totalPoint 100 and 15 frames, point 100 lands on index 14, the full seasonal sphere. Point 107 still gives 14, but point 108 gives 15 and the lookup goes past the list. The point count is never capped before this lookup, so a long streak of hits can probably get there. I clamp the index with Mathf.Min against frameNumber - 1, so every higher score keeps the last frame. Capping point itself would be wrong, because the neededPoint check after the lookup, and probably other code, still reads the raw value.

This relies on frameNumber matching the length of loadFrames. That needs a look where the frames are loaded. I also update the comment so it says the full sphere stays past 107. A test should score well past 107 hits and check that Fill still shows the index-14 sprite without an exception. It should also check that lower scores still map to the same frames as before.